When I focus an inventory line on an invoice in the sales grid, the app looks up the wrong item: it searches only the service items by the line's menu ID. Inventory lines should resolve to their inventory item, so the correct item details and modifiers are used.

Today the code takes the focused row handle from the gcSales grid view, picks the matching entry from invoiceItemList, and always sets currentItem by calling serviceItemList.FindLast on invoiceItem.MenuID. An invoice line with Kind 11, which the code treats as inventory, carries a MenuID that belongs to an inventory item. So the service list either returns null or, if IDs happen to overlap, a different item altogether. The fix is to branch on invoiceItem.Kind: when it is 11, search inventoryItemList, and otherwise keep the current service-list lookup.

Keying on Kind fits what the invoice item already records. Trying both lists in turn would give wrong matches when IDs collide. The literal 11 is not great, so I'll add a comment saying it means inventory. I still need to check that inventoryItemList is loaded by the time this runs and that its elements fit the type of currentItem. A test should check that a Kind 11 row resolves to the inventory item and a service row to the service item, even when both share an ID.